On grids whose checkbox column is B_SELECT rather than the configured SelectColonne, ticking a row with the mouse does not update the selected-row count or raise the selection-change notification, unlike the space bar. AjoutPanier reads B_SELECT, so the count and any UI depending on it go stale. Mouse clicks should behave like the space bar.

In the CellChange handler, after CellChange is raised, I recount _NbSelect and raise SelectChange only when the edited column's key, uppercased, matches UCase(SelectColonne). The count reads r.Cells(SelectColonne).Value. When the checkbox the user ticks is B_SELECT, which AjoutPanier reads, and SelectColonne is something else, neither the count nor the event fires. I widen the condition to accept "B_SELECT" too. I also count from e.Cell.Column.Key instead of SelectColonne, so the count comes from the column just clicked. Otherwise a B_SELECT click would count a column that may not exist on that grid, or a different one.

Edge cases: if both columns exist, the count reflects whichever one was clicked last. That is acceptable since each click reports its own column. The key comparison is case-insensitive via ToUpper. I should check that the space-bar path counts the same column, so both routes agree. A test should tick B_SELECT rows by mouse on a grid whose SelectColonne differs. It should assert that _NbSelect equals the checked count and that SelectChange is raised once per click.